The tests for the preview and loading scenes each spell out the same timed sequence. They check that the scene is still up just before its 5 s wait ends and that the next scene loads just after. They then check that holding ads keeps the scene in place past the wait, and that releasing ads loads the next scene at once. Keeping two copies in step is error-prone. The shared behaviour should be stated once so both scenes are checked the same way.

Today PreviewShowsNoAdAndLoadsTheMenuAfterItsWait and LoadingSceneLoadsTheStoredLevel run the same script through Run. It loads the scene and waits 4.9, asserts the scene is still current, then waits 0.2 and asserts the next scene. Next it reloads, calls WaitAds true on the loader object and waits 6, asserting the scene holds. Finally it calls WaitAds false, waits 0.02 and asserts the next scene. Only three things differ: the scene name ("preview" or "loading"), the object that receives WaitAds ("preview" or "loader"), and the next scene ("menu" or "garage"). Because the code is duplicated, a timing change has to be made twice and could drift.

I'll pull this into a static helper on the test class that takes those three strings, with a short summary comment stating the 5 s contract. The preview test keeps its own extra check that the output contains "no ad to show". That check moves after the helper runs. This is fine because the output probably accumulates across the whole run. The loading test still sets playerLevel to "garage" in PlayerPrefs before calling the helper, since that stored value decides the next scene. I'm not going for an xUnit Theory with inline data. The preview test has its extra assertion and the loading test needs setup, so separate Facts sharing a helper read more clearly.

Separately, the "call" and "click" commands in the script runner look up objects through a helper named Object. I'm renaming that lookup to Named, which reads better and doesn't shadow the common Object name. Its behaviour stays the same, including throwing "no object named …". The timings and assertions in the tests must stay exactly as they are.